The order-handling code in the restaurant game uses throwaway names like `temp`, `temp1`, `tempMenu`, `tmpArray` and `duringtime`. These say nothing about what the values hold, which makes the queue logic hard to follow and easy to get wrong. That matters most where the `orders` and `cookbookConfs` queues are rebuilt and must stay aligned. I want these locals renamed to say what they contain: the dequeued order, its menu info, the previous queue contents, the chef's cook time. Behaviour must stay exactly the same.

In the method that completes the front order, the dequeued `RestaurantOrder` is called `temp` and its matching `MenuInfo` is `tempMenu`. The code promotes the order from `PlaceSuccess` to `SeafoodReadySuccess`, updates the tips bar count, and emits both through `onGameSeafoodReadyComplate`. In the removal method, `orders` is snapshotted into `temp` and `cookbookConfs` into `temp1`. The matching `orderId` is filtered out, its position is tracked in `removeOrderIndex`, and that same index is then skipped in the menu queue. The two snapshots are parallel, so `temp` and `temp1` hide that pairing. I'll rename them `order`/`menuInfo` and `oldOrders`/`oldCookbookConfs`.

One thing to watch is that the removal method already has a parameter named `order`. So the snapshot can't be `orders` or `order`, and `oldOrders` avoids both names. In the completion method, `order` and `menuInfo` need a check for clashes with parameters or fields of that method. Locals would shadow fields silently, which would be legal but confusing. I'm renaming rather than restructuring, for example rather than merging the two queues into one queue of pairs. That would be a real improvement, but it changes behaviour and call sites, and this task is readability only.

The same naming pass should cover the chef-related code in the other file. There, `tmpArray` in `RefreshOrdersAtChangeOnsale` becomes `oldOrders`, and `duringtime` in `CheckCanUpgrade` becomes `cookTime`, because it holds the result of `GetChefCookTime`. Its 99f default and the `>= 2f` threshold stay as they are. No tests should need changing. Any existing check that removing a middle order keeps `orders` and `cookbookConfs` aligned should still pass unchanged.